The print/preview page renderer in the Memo namespace leaks GDI+ objects. Every time a page header or a page body is drawn, fonts, pens and brushes are created and never released. This includes a fresh brush for each coloured row background and for the blank area at the bottom of a page. Previewing or printing many pages slowly uses up GDI handles and can end in failures. The grid also appears to draw one horizontal line too many below the last row. The page should render the same way as before, but release every drawing object it creates and draw only the row lines it should.

In the header routine, `font`, `pen` and `brush` are built for the title. When `m_bAddPageNumbers` is true, `font` is reassigned to a new `Font` sized with `CPPRV_HEADERPAGES_FONT_PERC`, and the earlier font object is dropped without being disposed. None of these objects are released when the method ends. The body routine behaves the same way. It holds `fs`, `font`, `brush` and `pen` for its whole run and never disposes them. For every row whose `m_saLines[iRowIndex].Value` is not `Color.Transparent`, it passes an inline `new SolidBrush(...)` straight to `FillRectangle`, and it does the same with a white brush to blank the leftover area at the bottom. These are all GDI+ handles, so repeated page renders pile them up until the finalizer happens to run.

For the header, I keep a reference to the title font before reassigning `font`. Once the replacement exists I dispose the old one, then dispose `font`, `pen` and `brush` at the end of the method. Wrapping the whole method in `using` blocks would fight with the reassignment of `font`, so explicit disposal is simpler here. The brushes that live for one call, the row background and the white fill, go into `using` statements around the `FillRectangle` call. In the body I dispose `fs`, `font`, `brush` and `pen` after the last drawing call. This has to come before the code that computes the next page's start row, and after every use. I need to check that none of these objects come from shared fields such as `m_tFont` itself, because disposing those would break later pages. They appear to be new instances built from `m_tFont.Name`, but that needs confirming.

The horizontal grid loop runs `i` up to `CPPRV_LINECOUNT + 1`. Each line sits at `r.Top + i*(r.Height/CPPRV_LINECOUNT)`, so the last pass lands about one row below the bottom of `r`. I change the bound to `i <= CPPRV_LINECOUNT`. That still draws both the top and bottom border lines. A test should render several pages and check two things. The GDI object count should stay flat across renders, and the bottom grid line should match `r`'s bottom with nothing drawn below it.